Clearing WinINet cache entries from a 64-bit process does not work. Entry URLs come back as garbage, so the substring match finds nothing and deletions fail or target the wrong entries. Looking up a single entry by URL also seems to fail, because the URL does not reach the ANSI API in the form it expects. Both the exact-match and the substring clear should work the same in 32-bit and 64-bit processes. Many hosts now run as 64-bit, and a cache clear that silently does nothing leaves stale content in place.

Right now both cache-clearing paths copy the buffer filled by WinINet into INTERNET_CACHE_ENTRY_INFOA with Marshal.PtrToStructure. That struct uses LayoutKind.Explicit with a fixed Size of 80 and offsets that assume 4-byte pointers, and its own doc comment says it is wrong for a 64-bit process. In a 64-bit process the native structure starts with the 4-byte dwStructSize, is padded to 8, and then holds the source URL pointer at offset 8 and the local file name pointer at offset 16. The 32-bit offsets therefore read halves of the wrong pointers. DeleteUrlCacheEntry then gets a bad lpszSourceUrlName, and Marshal.PtrToStringAnsi in the substring path reads from a bogus address.

There is a second problem in the GetUrlCacheEntryInfo import. It binds to GetUrlCacheEntryInfoA but marshals the URL as LPTStr. On current Windows that probably produces a UTF-16 string, so the ANSI function most likely sees only the first character. LPStr matches the A entry point. This is a separate issue from pointer width, but it breaks the exact-match path in both bitnesses, so I'll fix it here too.

For the layout, the code suggests two other options: a second struct for 64-bit, or moving to sequential layout with IntPtr fields. Either one means reworking every field and every call site. The only fields these paths read are the two string pointers. So I'll add a small ReadEntry helper. It still calls PtrToStructure, and when IntPtr.Size is 8 it overwrites lpszSourceUrlName and lpszLocalFileName with Marshal.ReadIntPtr at offsets 8 and 16. Both the exact-match loop and the enumeration loop call it instead of PtrToStructure. The 32-bit path stays exactly as it is. I'll update the struct's doc comment to say this. The other fields (sizes, times, header info) still sit at their 32-bit offsets, so anything that reads them in a 64-bit process needs a look. I'm not aware of such a reader in these two paths, but I'll check the rest of the project.

A test should run in an actual 64-bit process. It should put a known URL into the cache, clear it by exact match, and confirm that GetUrlCacheEntryInfo then reports it missing. It should also clear by a case-sensitive substring and confirm that only the matching entries are gone. The same tests should run in 32-bit to show nothing changed there. A URL containing only ASCII characters is enough to prove the LPStr change.